The capability assessment's game targets are miscalibrated. Even an Enthusiast-level PC is told that Modern AAA at 1440p and 4K fall into the lowest expectation, and Modern AAA at 1080p never reaches the strongest wording. The score these targets are judged against simply never gets high enough. I want the top tier to show the strongest expectation at 1440p and a realistic middle expectation at 4K. The 1080p and 1440p targets should also step up sensibly across the tiers below it. The esports target should stay as it is. Users rely on these targets to decide what to play and at what settings.

Each target calls Expectation(score, playable, strong) with its own pair of thresholds. Competitive esports uses (9, 13), Modern AAA 1080p (12, 16), 1440p (15, 18) and 4K (19, 21). The total score is built from the weaker of CPU and GPU (up to 8), memory (up to 3) and storage (up to 3), so it tops out at 14. Against that ceiling, the 1440p and 4K playable thresholds can never be met, and neither can the 1080p strong threshold. Those results are fixed whatever the hardware. That is the bug: the thresholds were probably set for a wider scale than the one the score actually uses.

I could rescale the score to fit the old thresholds. That would shift the overall level and the limiting-component logic, and the esports target that already works would move too. It is simpler to bring the AAA thresholds inside the real range. For 1080p I'll use (12, 14), so the top score reads as strong. For 1440p I'll use (13, 14): playable from Mainstream, strong at Enthusiast. For 4K I'll use (14, 15). Its playable bar sits at the maximum and its strong bar sits above it on purpose, so 4K gets at most the middle text. That is honest for a game target at that resolution. Esports keeps (9, 13). I'll rewrite the comment above these calls to state the ceiling of 14 and what each target can reach. The existing note about the total of 10 stays accurate, because with these thresholds 10 still gives the esports target the middle text and the others the lowest.

There is an edge case at the boundary. The meaning of "reaches" in Expectation is presumably score >= threshold, and that needs checking. If it is a strict comparison, 14 would not count as strong, and the thresholds would need to shift down by one.

In the tests, the Strong() fixture already asserts Enthusiast. I'll extend it to pin the new behaviour. The 1440p target's expectation should start with "Likely" and the 4K target's with "Realistic". Those two assertions would have failed under the old thresholds, so they guard against the thresholds drifting out of range again.